Two problems with avatar animation. Turning auto-wink on while the avatar is active starts the wink coroutine but does not record the flag, so the state reads as off. Releasing a bone animation that is not the current `boneAnimation` resets the current animation's speed and wrap modes. Both should behave correctly.

In the auto-wink setter, the comment says the wish is kept in `_isAutoWink` so that Init can start the coroutine once the object becomes active. The inactive branch does that. The active branch only calls `StartCoroutine("AutoWink")` and never sets the flag. Any code that reads `_isAutoWink` then sees auto-wink as off while it is running. That probably includes the coroutine's own loop condition and the re-enable path in Init, though I still need to check those. I'll set the flag before starting the coroutine so both branches record the same state.

The release method takes a `ba` parameter and always calls `RestoreSpeed` and `RestoreWrapModes`. Those probably act on the current `boneAnimation`, not on `ba`. So releasing an old or secondary animation wipes the speed and wrap modes of the one still playing. I'll call them only when `ba == boneAnimation`, and leave the material restore, delegate unregistration and `ReleaseBoneAnimation` as they are. Tests should check that enabling auto-wink on an active object leaves the flag true, and that releasing a non-current animation keeps the current animation's speed and wrap modes.